Several command properties and handler methods are spelled wrong. ToolAdministrationCOmmand has a stray capital, ToolAdminsistrationExecute has an extra letter, and view models have similar slips such as ProgramManagerClosEditor, AutostartExecuteAllComand, LoadCnfigExecute and DeleteExeecute. These names are awkward to find and bind, and they invite further mistakes. Users must bind by the corrected names, such as ToolAdministrationCommand. Behaviour must not change.

In the static command class, ToolAdministrationCOmmand is a public static ICommand. It is wired to a RelayCommand whose handler is the private ToolAdminsistrationExecute. That handler opens ToolAdministrationDialog owned by MainWindow.AppReference and offset from its Top. Nothing is broken functionally. The problem is only the misspelled identifiers, which make searching and XAML binding error-prone. I'll rename the property to ToolAdministrationCommand and the handler to ToolAdministrationExecute, keeping the body, the null can-execute argument and the accessibility exactly as they are.

The public property rename is the risky part. Anything that binds to it by name, probably via x:Static in XAML or code-behind, needs the same update. A stale XAML binding would not fail to compile the way a C# reference does, so it could fail silently at runtime. I'll search the whole project for the old spellings, including the view-model siblings ProgramManagerClosEditor and AutostartExecuteAllComand, and fix them together. The private renames (LoadCnfigExecute, DeleteExeecute, the mAPp loop variable) are local and low risk. A test or manual check should confirm that the tool-administration menu item still opens the dialog, and that the renamed view-model commands still fire.